The console demo only prints results from the string, date and number helpers in DBManager. It never touches the database, so nobody can see from it how to open and close a connection, run a parameterised statement, read a DataTable or DataSet, or log a user operation. The demo should walk through those calls against a real database and print what each returns, including what a failing query gives back. Users can then copy working usage and spot regressions in the data-access side.

Today the program makes a DBManager and prints the output of helpers such as CompareDateToD, GenFixDegCode, GetNoInWords and GetDigitInWords. None of these needs a connection, so the data-access methods are never run from the demo. I want to add a short run after those lines: New and OpenConnection, print Con.State, then CloseConnection. After that, clear Parameter, insert a row with SqlParameter values, and read it back with ExecuteDataTable. Then run ExecuteDataSet on a two-statement batch and print its table count, call InsertUserTrack, and dump the UserOPTrack rows. For that I need System.Data and System.Data.SqlClient at the top, for CommandType, SqlParameter, DataTable, DataSet and DataRow.

Order matters. I delete from Parameter before inserting, so the printed row count is predictable and DT.Rows[0] has a row to index. The failing case goes last. The ExecuteDataTable overload that takes only text probably returns null when the query fails rather than throwing, so I print a null check instead of letting the demo crash. The CommandType overload of ExecuteNonQuery, by contrast, is expected to throw SqlException.

One more fix is needed in the command-preparation code. The CmdText guard joins string.IsNullOrEmpty(CmdText) and CmdText.Length == 0 with a non-short-circuit |. So a null CmdText still evaluates .Length and throws NullReferenceException instead of the intended ArgumentNullException. Switching to || fixes that. Tests should pin that an empty or null command text throws ArgumentNullException, that an insert reports one row affected, that an output parameter is filled, and that ExecuteDataTable keeps only the first result set.